OpenCmd.IsID_SEQ1 throws a FormatException when handed a frame whose body is not a number, such as ACK or the monitor form, instead of simply answering false. Callers asking "is this an ID sequence?" should get a plain yes or no. The tests should pin that down, and should also describe the gateway-close scenario as the bridge is now meant to handle it.

Today IsID_SEQ1 checks the leading characters and the trailing "##". It then runs Int32.Parse on the body, so "*#*1##" (ACK) throws instead of being rejected. The existing test even asserts Assert.Throws<FormatException> for ACK, which enshrines the bug. Once the body is parsed with TryParse, a non-numeric or zero body gives false. The test then becomes Assert.False on OpenCmd.ACK, next to the existing "*#0##" and malformed cases. The zero case must stay rejected because it has the same shape as NACK.

The gateway-close test currently has the fake session close the connection right after the handshake. Its comment says the keep-alive poll (15 s by default) notices the loss. I want the test to show the close being reported through the pending read instead. So the session thread holds the handshaked TcpClient in a using block and sleeps 500 ms before disposing it. The login answer is taken while the link is still up, and the close comes later, while the bridge is probably sitting in a read. The expected NETWORK KO text, "Connessione chiusa dal server", stays the same, and so does the 60000 ms read bound. Only the comment changes to match the new path.